The resource manager only knows assets read from project files. It can't tell whether a bundle ships inside the app or comes from a pulled manifest, and it can't give a downloaded bundle's content hash. The planned bundle download and cache path needs both, to pick a source and a cache file per bundle.

Right now the bundle registry keeps two maps. Datas holds BundleData keyed by bundle name, filled from pulled manifests. sAssetToBundle maps an asset path to its bundle name. The only lookup goes from asset path to BundleData. The async loading path is coming: BundleAsync wraps a WebRequest, DownloadUtil.GetCacheFilePath takes a url and a hash, and there is GetBundleUrl versus GetInternalPath. That path has to decide per bundle whether to read the copy in StreamingAssets or fetch from the CDN, and which hash names the cache file.

I treat "absent from Datas" as internal. Any bundle no manifest lists must have shipped with the app, so I don't keep a separate list. GetHash128 returns data.bundleHash, or an empty string for internal bundles. That way callers get no null, and the cache path for them just ends at the url's file name. I also add an m_Bundles map by name to hold the Bundle objects the loader will create. Tests should show that an unlisted name reads as internal with an empty hash, and that a name registered through Add gives back its bundleHash.